Adding a promotion from a template whose code doesn't contain the template's id hangs. If the default promotion has id 0 and code "PROMO", the search for a free code keeps producing "PROMO" and never finishes. It only ends if "PROMO" happens to be free. Products had the same fault and now get a code of their own. Promotions should behave the same way: creating one from such a template should return Ok quickly with a new, unused code. A regression test should cover both cases, so the hang can't come back unnoticed.

In the promotions code, each pass of the free-code search builds the candidate by replacing every occurrence of the default promotion's Id text in its code with pId plus counter. When the Id text is absent, as with id 0 and code "PROMO", the replace returns the code unchanged on every pass. The candidate then never changes. If "PROMO" is already taken, for example by the template itself in the list, the loop never finds a free code. This is the same fault the product path had.

My fix keeps the first pass as it is, so a template code that is already free still comes through unchanged. From the second pass on, when the code lacks the Id text, I append the candidate number. The existing six-character truncation then cuts the text and keeps the number, so candidates differ from one pass to the next. I considered always appending the number, but that would change the codes produced for templates whose codes are currently free on the first try. I also considered stopping the search after a cap and returning an error, but that would reject a valid request instead of serving it. Codes that do contain the Id text keep their current behaviour, because the appended branch only runs when Contains is false.

In the test, I extend the existing product case and rename it to cover both. I build a promotion with id 0 and code "PROMO", add it to a promotions collection, and call CreatePromotion with pId 1 and the default promotion inside a Task. Waiting on the task with a timeout turns a hang into a clear failure rather than a stuck run. The test then asserts that the result is Ok, that the new code isn't "PROMO", and that GetPromotion(code) returns a promotion with id 1.